"Reset all controls" on the settings page leaves one thing behind. If a player saved a pad binding under the older pad-key format, that binding still applies after the reset, because SavedPad still reads the old key. A reset should return every binding to its default, including pad bindings saved by earlier versions.

The windowed menu tests also need to cover the in-game chat. Pressing Y should open chat. Tab should complete an @name only when that name sits before the caret. Enter should send the completed message, and nothing should log an exception along the way.

Controls.ResetAll loops over every action definition and deletes the two PlayerPrefs entries from KeyId(d.id, false) and KeyId(d.id, true). Then it saves and clears the cache. SavedPad still honours an older key of the form "ww_pad_" + id, and nothing deletes that key. So a player who rebound the pad in an older build keeps that binding through a reset. The fix is one more DeleteKey for the legacy key inside the same loop. I considered migrating the old key to the new format when it is read, but that is a bigger change and reading would have to write prefs. The reset is the only place that needs to forget it.

In the windowed rebinding test, I seed "ww_pad_Binoculars" with "buttonSouth" before the Settings page opens, as if an older version had saved it. After the existing rebinding checks, the test clicks RESET ALL CONTROLS. It then asserts that SavedKey(Act.RudderLeft) and SavedPad(Act.Binoculars) both come back empty. The test's existing finally block still calls ResetAll, so the prefs are cleaned up even if an assertion fails.

For chat, I start a single-player round and subscribe to NetSession.ChatReceived. I take the name of a non-human record, and the expected completion is the first record whose name starts with the same three letters, case-insensitive. That keeps the test correct if another name shares the prefix. The test presses Y and types "@" plus the prefix. It then presses Home and Tab. With the caret at the start there is no @name before it, so nothing should complete and nothing should throw. Next it presses End, Tab and Enter, and the first heard message must equal "@" plus the expected name. Console.Error is redirected for the whole test, and the test asserts that no "Exception" text appears. That catches errors logged on the Home-then-Tab path, which has no visible symptom. The finally block unsubscribes the listener and restores stderr.